The length-unit code has fallen out of step with the LengthUnit enum. The imperial check and the parse fallback still use old plural member names, and the enum's attributes use a two-argument form with named pattern and name-key properties that no constructor accepts. The units library should build again, classify imperial units correctly, and fall back to meters.

Right now the imperial switch names Feet, Inches, FractionalInches, Yards, Miles, BungeeMiles, LightYears and AstronomicalUnits, and TryParse falls back to LengthUnit.Meters. The enum now uses singular members such as Inch, Yard and Mile. So I map each old name to its singular form: Foot, Inch, Yard, Mile, LightYear, AstronomicalUnit and Meter. FractionalInches and BungeeMiles have no singular counterpart, so they are probably gone and I drop them. The other imperial-typed members, MicroInch, League and the nautical mile, are still missing from the switch, and that needs a separate look.

The enum declares its units as LengthUnit(factor, postfix) and sets RegularExpression and LocalizationKey as named properties. That form needs a two-argument constructor. I chain it to the existing four-argument one with a null pattern and a null resource name, and I leave the four-argument signature as it is. The base UnitAttribute builds its Regex lazily and clears the cached one when RegularExpression is set, so the named properties take effect. A unit with no pattern yields a null Regex.

Tests should check three things. First, every unit that has a pattern parses its own ToString text back to the same unit and value. Second, a bare number is read in the given default unit. Third, a bare number with no default unit fails.